In PlayStrategy's hint logic, the tableau scan that looks for the first revealed card stores its result in a variable named `unrevealCardIndex`. The comment above it already calls it "first revealed card index", so the name says the opposite of what the value holds. This makes the move-suggestion code hard to follow and easy to misread. The name should match the value, and behaviour must not change.

The loop walks `tableauCards` from index 0 and stops at the first card whose `revealed` flag is true, storing that position. If no card is revealed, the value stays 0, which matches the comment's "card is unrevealed, firstRevealCardIndex = 0" case. That index picks `underTableauCard`. It also drives a later check: if the index plus one is still within the count, the card after it becomes `unrevealNext`. When `underTableauCard` can go to a foundation, the code looks for a tableau whose top can accept `unrevealNext` and returns a move of the card at index plus one. Reading "unreveal" in that name suggests the opposite meaning, which invites off-by-one "fixes" by later readers. The comment's own term is `firstRevealCardIndex`, so I'll use it rather than invent something new.

This is a rename only, so every use in the method has to change together: the declaration, the assignment in the loop, the lookup of `underTableauCard`, the bounds check, the `unrevealNext` lookup and the `CardIndex` in the returned `CardAction`. Nothing outside the method should refer to this local, but the compiler will catch any I miss. Other files are getting similar naming cleanups at the same time. A test should pin down that suggested actions are identical before and after, including the all-unrevealed fallback to index 0 and a revealed card sitting in the last position.